The award player card screen no longer compiles against the current shared UI, audio and asset libraries. Several calls still use parameter names that have since been renamed. A couple of type names are now ambiguous. The long ratchet sound effect now takes an argument the screen doesn't supply. The screen also has no way to react when the player profile it opens is closed: it should close itself as well. This needs fixing so the project builds again and the award card keeps behaving as before: card, camera, Kuto graphic, flash and sound.

Right now OnPrepare builds the ratchet sound with Effects.RatchetLong() and no arguments. It looks up the prefab's filming camera with GetComponentInChildren<Camera>(). It creates the Kuto graphic with a localZ named argument. The flash effect uses Textures.SolidLight and passes size: to Graphic.Create. Each of these was written against an older shape of the shared APIs. The other screens being updated alongside this one show the same kind of churn: Graphic.Create takes position instead of center, Materialis takes texturino, and type names get fully qualified where they clash. So I treat this file the same way and make each call match the current signatures rather than rework any logic.

The fixes are mechanical, but each needs care. Graphic.Create now wants zOrder where this file says localZ, and spriteSize where it says size. The Kuto call keeps 90 and the flash keeps the 1.0 by 1.0 size and the far-clip-plane-minus-3 depth, so placement doesn't move. Camera is ambiguous now, probably because another Camera type is visible in this namespace, so I qualify it as UnityEngine.Camera. I could add a using alias, but the fully qualified name matches what the neighbouring files do. Textures likewise resolves wrongly here, so I reach it through Assets.Textures.SolidLight. RatchetLong now needs a boolean. I'm passing true, and I still need to check what that flag means in Effects so the long ratchet keeps the behaviour this screen relies on.

The screen also needs a callback for when the profile view it opens is dismissed. The simplest correct behaviour is to forward straight to onClose, so the award card closes along with the profile and doesn't leave the player on a stale overlay. I'm keeping it as a private method that only calls onClose. That way whoever registers it isn't coupled to the onClose field, and the handler can grow later if it needs to restore input. I still need to check where it gets wired up, and whether input is already re-enabled by that point, the way the animate-in path calls Context.Input.Enable().

For verification, the main check is that the project builds. Beyond that, a test or manual pass should confirm several things. The Kuto graphic still starts at y -500 with rotation -5 and bounces into view. The flash quad holds for 0.25 seconds and fades over 0.1. The filming camera still finds the named scene objects. Closing the profile invokes onClose exactly once.